The trans relation in this rules module only answers for CSharp. Asking it about vb7, whether as the bare symbol or wrapped as a typed expression, yields the empty stream, so VB7 translations get nothing from this module. Other parts of the system already give vb7 the same form as their csharp clauses, so this rule set is out of step with them. vb7 should produce the same %? form that csharp produces, and CSharp must keep working exactly as before. An empty argument list, or one with more than one element, should still fail.

Right now `RuleClosure4` with closure id 2 is bound to `SymbolCatalog.Trans`. Its dispatch calls `MatchSingleTerm`, which accepts only a one-element list whose element equals `SymbolCatalog.CSharp`, either bare or as the inner expression of a typed expression. On a match it returns an empty frame, and that frame is adjoined to the closure environment before `JoinRelations`. Anything else returns `KStream.theEmptyStream`. Because CSharp is hard-coded inside the matcher, a vb7 query can never get past that check, and that is the whole cause of the gap.

The matching logic itself is correct. Only the language is fixed. So I will pass the language into `MatchSingleTerm` as a `Sexp` and compare against it in both places: the bare symbol and the typed expression's inner expression. The one-element requirement stays as it is. I will add closure id 3 for vb7 and let it fall through into the case 2 body, so the join happens in one place. The body picks `SymbolCatalog.CSharp` when the id is 2 and `Closures4.SymbolNames.Vb7` otherwise. The ternary needs an explicit cast to `Sexp`, because the two operands probably have different static types.

The sibling rules file solves the same problem differently. It keeps one closure, tries CSharp first in `CheckSingleAtom`, and falls back to Vb7. That works there because its single trans rule takes either language. Here I would rather have each closure match exactly one language symbol and register the vb7 one alongside the csharp one. That keeps the per-closure matcher precise, and the shared case body means the join logic is still written only once. A comment on case 3 will say why vb7 reuses the %? form, and the doc comment on `MatchSingleTerm` needs to describe the language parameter and which closure uses which language.

Registration then defines `SymbolCatalog.Trans` a second time, now with closure 3. I still need to check how `defineVariable` behaves when a name is defined twice in this environment. If it adds a clause, both languages answer. If it replaces the binding, the csharp closure would be lost, and I would have to register the two some other way. The edge cases are the same as before, and now they apply to both languages: an empty list (nil `exp`) and a list with more than one element must still give the empty stream. A typed-expression wrapper around vb7 must match just as it does for CSharp.

A test should show that trans on vb7, both bare and typed, returns the same solutions as trans on CSharp. It should show that CSharp still resolves after the second registration. It should also check that each closure accepts only its own language, so a CSharp term alone must not produce extra solutions from closure 3. Finally, it should confirm that an unrelated symbol, an empty argument list and a two-element list all fail.